The extend-building cursor code is hard to read and review. Nearly every condition is first stored in a throwaway local such as flag, flag2 … flag9 and then tested. The roof-edge preview box is sized by constants named num and num2, so nobody can tell which one is the half-width and which is the height. In the roof-section branches, the marker that says whether either end of the reference edge moved has a meaningless name. I want this code to read plainly, so that later changes to the preview logic are safer. Rendering and selection behaviour must stay exactly as it is.

The cursor builds a 3D preview while the extend-building tool drags a selection. Walls take their centre line, and each endpoint is translated only if ChooseRect contains it, so a wall is stretched rather than moved when one end is outside. Supports and chimneys copy and translate their face polygons. Roof sections translate the ends of their reference edge. They then either call AddRoofLineCursor to build a small box around the edge, or call Lines3DAddLine. Each of these decisions is written as "var flagN = condition; if (flagN)". That adds nothing, and it forces the reader to jump back a line to learn what is being tested.

My fix is to inline every single-use boolean straight into its if. I keep only the variables whose value really builds up over several steps. The clear case is in the two roof-section blocks. There the flag starts false, is set by either endpoint test, and is read once at the end. I rename it edgeMoved rather than inlining it. Folding it into one combined condition would mean evaluating IsPointInside twice, or reshaping the translate logic, and I don't want to touch behaviour. In AddRoofLineCursor, num is the offset applied along both perpendiculars of the edge direction, so it is half the box width. num2 is added to z for the top vertices, so it is the box height. I rename them halfWidth and boxHeight and leave their values of 0.02 and 0.04 as they are. I leave the vectorN locals alone for now. Renaming them is a bigger job, and the comment that walks the corners 9-10-11-12 refers to them by number.

A few inversions need care. The null guard in AddRoofLineCursor was "flag = roofLine == null; if (!flag)", which becomes "if (roofLine != null)". In UpdateCursor3D the Cursor3D null check keeps its create-versus-reuse split. The "geometryNode == null" early stop keeps its direction too. In Draw3D, "tool != null" and "Cursor3D != null" keep their sense. All the IsPointInside calls take the same arguments (true, true) in the same order. Each one is still called exactly once per endpoint, so any side effects and the order of evaluation are unchanged.

The same pattern runs through the companion files, and I'll clean them up the same way. The tool constructor's cursor null check and the status-bar Count check get inlined. The Count == 3, 4 and 5 stages of TransferPoint and the showOptions check get inlined as well. TransferPoint's top-view test is used to pick which branch the result comes from, so there I keep a local and name it isTopView. In ContourCursor, the contour and contourPoly null checks get inlined. The remaining flags in the tool's OnMouseMove probably deserve the same treatment, and I'll look at them while I'm there.

The risk is a slip in a negation, or reusing the wrong name. Several scopes reuse names like flag2, and the roof blocks differ in numbering (flag7 in one, flag5 in the other). I'll check each replacement against the variable it actually held, not the number on it.

Since behaviour shouldn't change, a test should pin down the preview geometry. Take a roof edge with one endpoint inside the rectangle. The test should assert that the node gets exactly six four-vertex faces: the bottom at the edge's p1.z and the top at that z plus 0.04, with corners offset 0.02 either side. With neither endpoint inside, no box and no line should be added. A wall with one end inside should have only that end translated. A null roof line should add nothing to the node.